The helper that runs a screen action, closes any message box it opens, and returns the texts of the messages shown lives as a private method inside one test class. Other test classes now need the same behaviour, for example the payment-flow tests and the new notification tests, which drive screens that can pop up message boxes. Copying it into each class would leave several versions to drift apart. The helper should be available to every test in the test project, and the existing product-popup tests should keep behaving exactly as they do now.

Today this test class has a private static `C_RUNaCloseMsg(Action)`. It finds the day's log file under the base directory's "Log" folder and notes its length. It starts a 200 ms WinForms timer that closes every open form whose type name contains "MessageBox", then runs the action. Once the action returns, it stops and disposes the timer, reopens the log with shared read/write access, and seeks to the saved offset. From the new text it collects whatever follows "cSP : SP_SHWoMsg : " on each line, trimming a trailing carriage return. The scan, add-barcode and accept steps all call it, and the tests assert that the result is empty, or that it holds one entry containing the `tMsgReqPdtName` resource text.

What I need is for other test classes to use this too. The sale/payment tests now invoke private handlers such as `ocmPaymentType_Click` through reflection, and the notification tests open screens of their own. Any of those can raise a message box that would block an unattended run, and the log-reading trick is the only way these tests can see which message was shown. Because the helper is private, other classes cannot reach it.

I could copy it into each class, or put it in a shared base class that the test classes inherit. A base class would tie unrelated test fixtures together, and the notification class already implements IDisposable with its own setup, so inheritance fits poorly. Copies would drift. An internal static class with one internal static method is the lightest option. It also fits how the project already shares test plumbing: the notification tests call a static `cTestMQ` helper. I'll call the new class `cTestUI` and move the method there unchanged, body included, so nothing about its timing or parsing changes.

In this file that means deleting the private method and pointing every call at the new class: the scan and add-barcode wrappers, the two `ocmAccept_Click` assertions in the create and edit tests, and the empty-name test that expects exactly one message. The other local helpers, `C_GEToField` and `C_CALxMethod`, stay private here. The payment tests keep their own small `C_CALxMethod`, so moving that one is out of scope for now. The new file needs the same usings the method relied on: System, Collections.Generic, Linq and Windows.Forms. I should check that the test project picks up the new file; if the .csproj lists files explicitly, it needs an entry.

The edge cases carry over unchanged. If the log file does not exist before the action, the start offset is zero, and if it still does not exist afterwards the method returns an empty list. If a message is logged but its box closes some other way, the text is still reported. The timer only fires while the message loop runs, which a modal message box provides, so this still depends on the action showing its boxes modally on the test thread. If the date rolls over mid-action, the log name changes, but that was already true before.

For verification, the existing assertions pin the behaviour down. The empty-result checks on scan, add and accept should still pass, and the empty-name accept should still yield a single message containing the required-name text, with a DialogResult other than OK. Once the payment and notification tests call the shared helper, they show it works from another class as well.